The LSM launch speed settings panel loads its launch speed and acceleration into locals called val and val2. These names say nothing about what they hold, which makes the unset-default and clamp logic hard to follow. The locals should get descriptive names, and the behaviour must stay exactly the same. Sibling settings panels are getting the same treatment.

In loadSettingsFromSegment, the LSM panel reads trackSegment.specialValueLaunchSpeed into val. A negative value means unset, so it falls back to 22.222223 m/s, and the result is clamped to 0–250 into targetSpeed. The panel then reads specialValueLaunchAcceleration into val2, which defaults to 10 when negative and is clamped to 1–15 into targetAcceleration. The logic is fine. Only the names are opaque, and with two similar blocks next to each other it is easy to mix them up. I'll rename them to launchSpeed and launchAcceleration, which matches the launchSpeed name used in the hydraulic launch panel.

This is a rename only. The negative-means-unset checks, the defaults, the clamp bounds and the setter calls all stay as they are. That includes the clamp bound of 250, which is wider than the 69.44445 maximum speed set earlier. I won't fold the default into the clamp or pull the defaults out into constants, because that could subtly change behaviour in a pure cleanup. A test should check that a negative stored speed gives targetSpeed 22.222223 and a negative acceleration gives targetAcceleration 10. It should also check that out-of-range stored values clamp to the same bounds as before.